When the profile or greeks request returns an HTTP error, the indicator's status briefly shows the error and is then replaced by an "OK …" line at the end of the refresh. The user cannot see that the profile is stale. The error status should stay visible while the last good profile keeps being drawn.

In both indicator classes the refresh loop fetches the profile, or the greeks for gamma and delta. If the response is not a success, it writes an "HTTP code reason | body" status under dataLock and returns from that fetch. The outer refresh then carries on and always ends by setting lastUpdate and an "OK Ticker …" status, which overwrites the error. I'll add a per-refresh flag. It is reset before the profile step and set next to each HTTP-error status write. The final OK block checks it under the lock and returns early. That is simpler than threading return values out of every fetch method, and it also leaves lastUpdate unchanged, which fits the data being stale.

The test for both TalveVia types should delete the profile file so the request returns 404. It should then wait until processing ends with a status starting "HTTP 404", and check that the previous bars still paint.